The player cannot open the second modelisation sandbox because the scene "ScNoomModel2_Sandbox" is not known to it. It should load the way the other sandboxes do, with a scene context, camera, canvas, home button and its activity component, so the activity can be reached and tried.

The scene table registers a set of scene names, such as ScNoomV_Sandbox and ScSquare100Blitz_Quiz, each mapped to a static builder that takes a Scene. ScNoomModel2_Sandbox is not among them, so asking for it finds nothing to build. The fix is one more registration plus a builder that follows the existing pattern. It creates a SceneContext whose ParentContractNames holds "Profile", then calls Camera(), then HomeButton(Canvas()), and finally adds the ModelisationSbx2 component on its own GameObject. I add only that component and do not try to recreate a model tool. The tool is not in the repo, and the component's settings come from the product, so I keep it to what exists and say so in the summary comment.

One thing still needs checking: whether ModelisationSbx2 expects other objects in the scene, such as the canvas, to exist before it awakes. That is why I create it last. A test should load the scene by name and check that it has the context with the "Profile" parent, a camera, a home button and a ModelisationSbx2 instance.